Across the app's activities, fragments and shared helpers, the Android version checks compare `Build.VERSION.SdkInt` against bare API numbers after casting it to int. When a full-screen video closes, system UI visibility is reset with a bare zero cast to `StatusBarVisibility`. A reader has to know by heart that 19 means KitKat and 23 means Marshmallow, and what zero means as a visibility flag. I want these checks and resets written with the platform's named values so the intent reads directly. Every threshold and every runtime behaviour on every API level should stay exactly as it is now.

In this file the WebView setup picks a layer type by casting `Build.VERSION.SdkInt` to int and testing it against 19. Hardware is used at 19 and above, software below. Three custom-view exit handlers, for `sermonView`, `newsView` and `seriesList`, restore the window in the same way. Each clears the fullscreen flag, resets the decor view's `SystemUiVisibility` with `(StatusBarVisibility)0`, applies the usual layout flags, and sets the status bar to `#BF3E42` only when the cast int is at least 23. The logic works. The problem is that it leans on magic numbers and casts that hide which release or flag is meant.

`SdkInt` is already typed as the `BuildVersionCodes` enum, so I can compare it directly against named members and drop the cast. API 19 is `BuildVersionCodes.Kitkat` and 23 is `BuildVersionCodes.M`. Comparing enum values uses their underlying integers, so `>= Kitkat` behaves exactly like `>= 19`, and the same holds for M. For the visibility reset, `StatusBarVisibility.Visible` is the zero-valued member, so assigning it sets the same flags as the zero cast. This path does not set any visibility flag, it just clears them all. The named value says that plainly.

I could instead add my own constants or helper methods that wrap the version tests. That would give the project a second vocabulary on top of the one the binding already has. Using the enum members keeps each check on one line, readable in place, and it needs no new types. I keep the operators and branches as they are. Only the right-hand side of each comparison and assignment changes, so no level moves from one branch to the other.

The edge cases are the boundary levels. On exactly API 19 the hardware layer must still be chosen. On exactly 23 the status bar colour must still be set, and on 22 it must not. Because the enum comparison is numeric these hold. I should still confirm that `Kitkat` and `M` really map to 19 and 23 in the binding version the project targets. I also want the status bar value to be the zero member and not some other named flag.

The same cleanup has to go through the rest of the project so the style is consistent. Other places use numbers too: 21 becomes `Lollipop`, 11 `Honeycomb` and 14 `IceCreamSandwich`. One comparison is cast the other way, `(BuildVersionCodes)14`, and it should get a name as well. Elsewhere `SystemUiVisibility = 0` is assigned without any cast, and it should become `StatusBarVisibility.Visible` too. One spot sets window flags from a raw negative integer under `unchecked`. It should be spelled out as the OR of `LayoutInScreen`, `LayoutInsetDecor`, `SplitTouch` and `DrawsSystemBarBackgrounds`, which the other handlers already use. Before replacing it I need to check that the integer equals exactly that combination. Each file also needs `Android.OS` imported or the enum fully qualified, which probably already holds where `Build` is referenced unqualified.

There is hardly any logic here to unit test. What a check should pin down is equivalence: the named members equal 19, 23, 21, 11 and 14, `StatusBarVisibility.Visible` is zero, and the spelled-out flag combination equals the old raw value. A quick manual run should cover entering and leaving full-screen video on a device at API 23 or higher and one below it. Leaving full screen should still bring back the system UI and, on 23 and above, the red status bar, and the WebView should still get a hardware layer from KitKat up.